The opponent's fortress gets created as if it belonged to the local player. When the other player's fortress arrives in a multiplayer match, and when fortresses are built from configurations, both sides are tagged local. The enemy fortress should be treated as the enemy so that anything depending on the fortress type behaves correctly.

In CCCMatchManager, when a fortressExchange arrives and OtherPlayerFortress is still null, the code builds the other player's fortress. It picks the opposite PlayerType of LocalPlayerType (CAN1 or CAN2) but still passes FortressType.LocalPlayer. The base class CCCMatchManagerBase does the same when it creates fortresses from configs: it always passes FortressType.LocalPlayer, whatever playerType is. So the player side is right but the ownership flag is wrong. Anything that reads FortressType probably treats the enemy as ours, for example control, visuals or UI.

In the exchange handler the fortress is always the other player's, so I pass FortressType.EnemyPlayer directly. In the base class the same path can serve either side, so I derive the type by comparing playerType with m_LocalPlayerType instead of hardcoding it. A test should create both fortresses and check that the local one is LocalPlayer and the opponent's is EnemyPlayer, for the local player being CAN1 and for it being CAN2.